The picture grid setup in this asset data-entry form no longer compiles against the updated shared value type used for key/word pairs. That type now expects its key and display word when it is created, so the current code that sets them afterwards fails. The form should build again and behave exactly as before. The saved "att"/"File" key should still be registered. The Type and Status dropdowns should list the same entries, in the same order, with the blank type option still first.

Today the picture grid setup builds every TowStringsValue with an object initializer that assigns Key and Word after construction. This covers the "att"/"File" entry added to picturesGrid.KeysToSave, the three type options (empty key with Global.Words.AA.WordEmptyOne.Key, then "fl"/Flash and "im"/Image) and the two status options ("live"/Live, "arc"/Archived). These lists feed XtrGridTools.AddComo. The shared type now probably takes the key and word through its constructor instead of settable properties, which is why these initializers break. The same library update seems to touch other helpers too: elsewhere CNumber() now needs an explicit (int) cast where an int is expected.

I could reopen public setters on TowStringsValue so the initializers compile again. That would undo whatever the type change is meant to achieve, even though it would also help the other call sites across the project. So I will pass the two values to the constructor at each site here. The main risk is argument order: key comes first, then the word. Both are strings, so swapping them would compile and silently show codes like "fl" as labels while saving "Flash". Everything else stays as it is. The blank entry stays at the head of typeList so a row's type can be left empty. KeysToSave is still appended to, not replaced, and this still runs once from OnFormWillBeLoad.

The remaining construction sites in other forms still need a look and the same treatment. A test should check that KeysToSave contains the att/File pair, and that the Type and Status combos expose exactly their key/word pairs in the current order.